The particle-steering component in the village code is hard to read because two of its fields and locals have misleading names. The array that holds each particle's captured start position is called a velocity array. The value that measures how long a particle has been alive is called a normalized time, but it is actually an age in seconds. Please rename both so the names match what they hold. Behaviour must stay exactly the same.

Today the component keeps a per-particle array named currentVelocities. It is allocated when the effect is activated and stays zero until LateUpdate records particles[i].position into it. That position then serves as the start point of a Vector3.Lerp toward TargetPosition. The array never holds a velocity. In fact, the same loop sets the real velocity to Vector3.zero, so a reader sees two unrelated meanings under one word. Likewise, normalizedTime is computed as the absolute difference between startLifetime and the remaining lifetime. That is seconds lived, not a 0–1 value, and it is compared against delay in seconds. The actual normalized value is the later expression (age − delay) / (lifetime − delay) fed to position.Evaluate, so the existing comments already describe these values more accurately than the names do.

I plan to rename the field to startPositions and the local to age, and to change nothing else. One alternative is to extract the curve input into its own named local or to restructure the loop. I'm holding off, because this should be a pure rename that is easy to review. The zero-vector sentinel stays as it is, including the behaviour the comment calls out: a particle sitting exactly at the origin is re-captured every frame. I'm leaving that alone here.

Because the field is private-looking, with no serialization attribute, renaming it should not break saved scene data. I still need to check that nothing else refers to currentVelocities by name. No new test logic is needed. If the existing tests check that particles reach TargetPosition after the delay, they should pass unchanged.